When a change request or change notice is chosen as a meeting reference, its status check looks at the wrong value. An already-approved CR is not refused, even though it should be, and the check can fail for open items. The check should use the record's actual status, so approved CRs are rejected and open CNs are accepted.

Both checks parse the ID column of the fetched row and pass that to the status lookup. For a CR this is CR_ID, passed to GetDCRstatus, and for a CN it is DCN_ID, passed to GetDCNstatus. The ID has nothing to do with the approval state, so the resulting EDCR_STATUS or EDCN_STATUS is arbitrary. An ID like 7001 probably maps to UNKNOWN, which makes the method return silently instead of warning. The row already carries a STATUS column, so I pass that value instead and drop the int.Parse. I need to confirm that GetDCRstatus and GetDCNstatus accept an object, or change their signatures to take one, and that they handle DBNull or unexpected values by returning UNKNOWN.

A test should insert a CR with STATUS 2 and a CN with STATUS 0, then pick each one in the advanced search. The CR must leave txtobjref empty and show exactly "The selected change request is already approved.". The CN's reference, T-SEARCH-OPEN, must come through.